The trygd (insurance) definition setup form, frmDefTrygd, cannot be reached through the classic service interface the way the other setup and survey forms can. Callers working against the interface have no way to get the form. It should be exposed like its neighbours, so configuration of trygd references works from the newer code paths too.

The partial IClassicService declares one accessor per classic form that has been brought across. Each accessor returns a System.Windows.Forms.Form. GetCustomerFreeTextRecord(bool v8Hybrid) is the most recent of these and covers frmFritekstjournal. There is nothing yet for frmDefTrygd, so code that depends only on the interface cannot open it. I am adding a parameterless GetCfgTrRefForm() that returns a Form. That matches the pattern used for the others and keeps callers away from the concrete form type. The name follows what the form configures, trygd references, rather than the form's class name, which is unclear.

The form takes no start mode or hybrid flag here, so the method has no parameters. I also need to update the header comment's s6-f list to name frmFritekstjournal and frmDefTrygd, so the record stays accurate. Every implementation of IClassicService now has to provide the method, probably by constructing frmDefTrygd and returning it. A test should check that the call returns a non-null form of that type.